Under Mono, the command console in the Command plugin misbehaves in three ways. Return does nothing, because the key map cannot resolve it; PageUp fails the same way. After the PBX answers a command, no control has the keyboard, so the user has to click back into the console before typing again. After OK in the Advanced dialog, the console changes height. The console should keep the keyboard after an answer and keep its size after Advanced. Return should run the command in STANDARD mode, and in ENTER mode it should step CMD > FD and then run. A regression test should cover all of this.

The console's KeyDown handler sends e.KeyData.ToString() straight into the key map, first for the control-bit lookup through KeyValue and then for the output through KeyMap_KeyDown. The key map holds the names .NET gives its keys. Mono renders Return as "Enter" and PageUp as "Prior", so those keys match nothing. I'll build the name once, with "Enter" changed to "Return" and "Prior" changed to "PageUp", and pass that name to both calls. Keeping the map's naming is better than teaching the map a second set of names. The replacement works on the whole string, so modifier combinations keep their names.

When the busy state ends, the else branch only sets the cursor back to Default. Under Mono the PBX's busy window took the keyboard and hands it back to no control. I'll call tbxConsole.Focus() there. In the Advanced OK path, setting the console's font makes Mono resize a multiline box to fit the font, and the dock does not fill it again by itself. Calling panel1.PerformLayout() after the font is set should bring the height back. Setting focus directly and running layout explicitly are both narrow fixes, and they do not depend on timing.

The test has to feed keys the way Mono does. It should build a WM_KEYDOWN message for the console's handle and run it through PreProcessControlMessage. If the message is not consumed there, the test should invoke Control.WndProc by reflection. A synthetic KeyDown event would skip the pre-processing and would miss a key being swallowed as a dialog key.

The test should pin down several things. In the default mode, "160 1234" followed by Return gives "160 > 1234 : 1111". After a short pump, the console is still focused. Clicking Advanced with the ENTER mode selected leaves console.Height unchanged. Then "160", Return, "1235", Return gives "160 > 1235 : 2222". Choosing a mode writes Command.conf under userdb, so the test should delete that file afterwards, or later tests would start in ENTER mode.